The three mouse-move handlers in GUIHierarchyWindowDataContent each store the result of IsMouseOverLine() in a local named `fe` that is only null-checked and never used again. This makes them noisier than needed. Tidy them up without changing behaviour, to match similar cleanups elsewhere in the GUI hierarchy code.

Each handler calls IsMouseOverLine() once, assigns the GUIHierarchyWindowDataRow to `fe`, and branches on whether it is null. The handlers are the combined one, MouseMoveEventVertical and MouseMoveEventHorizontal. The row itself is never read. Movement over a row and over the background lead to the matching OnMouseMoveInContent variant. The temporary only suggests the row matters when it does not.

I will put the call straight into the null check. It still runs exactly once per event, so any side effects inside IsMouseOverLine() happen as before. The branch targets and the else paths stay the same. The same kind of change applies to the slider InitializationRequirementsMet/ReadyToInitialize methods and the tool button label string. This is purely a refactor. Any existing tests for mouse-move routing should pass unchanged: over a row, the OnMouseMoveInContent* handlers are called, and off a row the else branch runs.